The helper that computes how deeply bow-tie systems nest is currently called GetMaximumDescendantLevel. That name is long and does not say plainly what it returns. It should be renamed to say it gives the maximum depth, so the table-building code reads more clearly. The value it returns must not change, because the count of indent columns depends on it.

Right now the export computes maxIndent by calling GetMaximumDescendantLevel<BowTieSystem> on every BowTieSystem in bowTiecaseFile.SystemGroupContainer, using x => x.Systems to walk the children. It then adds one so the first data column sits to the right of all the indent columns, and passes the result to WriteTableHeaderRow. The comment above this call talks about nesting levels and indent columns, so a name built around "depth" fits that comment better than "descendant level". I am renaming the helper to GetMaxDepth. The generic parameter, the arguments and the increment all stay exactly as they are.

This is a rename only, so behaviour should be identical. Still, the definition and every other caller need updating. Those probably live elsewhere in this file or in a shared helper, and I need to search for them. A test should pin down that maxIndent is unchanged for a flat list of systems, for deeply nested systems, and for an empty container.